Some local variable names in the component release preparer are misleading, which makes the release code harder to follow. The counter threaded through revision-link creation for model choices has a generic name that hides what it counts. The variable holding a content type GUID is named as if it held a model type. The item-tag object built for each component type has a name that suggests a vault item. I want names that say what each value is, with the release script produced exactly as before.

In ProcessModelChoices, an integer is declared once at the top as linkIndex and passed by ref into modelPreparer.CreateItemRevisionLink for each prepared model, so it is a running counter shared across all model choices. The name suggests a generic link position. What the counter actually tracks is probably the footprint ordering that CreateItemRevisionLink applies, so I will call it footprintIndex. Before settling on that I still need to read CreateItemRevisionLink and confirm what it does with the index.

In EnsureHridGenerators, the value taken from ModelHelper.GetModelHelper(modelKind).ContentTypeGuid is stored in modelType and then passed to the ItemHridGenerator constructor. It is a content type GUID, not a model type, so contentTypeGuid is the honest name. In the tag-assignment loop, the object returned by CreateItemTag is called item. It is then given both an item GUID and a tag GUID, which makes item read like the component itself. itemTag removes that confusion.

Renaming is the whole fix. I am not restructuring the methods or changing any logic. The ref semantics of the counter stay the same, and it is still declared once outside the loop. Every value reaches the same calls, in the same order. Each rename is confined to a local scope, and nothing else in those methods uses the new names, so there is no shadowing risk. No other code should need to change, because only locals are touched. Other parts of the project are getting similar clarity renames at the same time, but they are independent of this file. Nothing new needs testing. The existing release tests should still pass, and the revision links, HRID generators and item tags in the generated script should come out identical.